Every caller of DataManager's equipment-list and reorganization-box setters has to pass the operation type, even for the ordinary "add" case, which is the most common. Adding an item should work by passing just the id and item info. Existing calls must keep working unchanged.

SetEquipInfoList and SetReorganizitionBox both take an id, a BagItemInfo and an int type. Their doc comments say type 1 means add (equip, or add to the box), 2 means modify and 3 means delete. Today the type is required, so every add site has to spell out a literal 1. That is noisy, and it makes the plain add path look like it needs special handling. I want add to be the default.

The smallest fix is a default value of 1 on the type parameter of both methods. I could add separate add overloads, or replace the int with an enum. But an overload pair next to a defaulted parameter invites ambiguity, and an enum would touch every call site. A default keeps all existing calls compiling and behaving the same, because positional three-argument calls are unaffected.

The callers in other files that want the add behaviour can then drop the trailing argument, and those probably still need updating. A test should confirm that calling either method with only an id and info behaves exactly like passing 1, and that explicit 2 and 3 still modify and delete.